After opening a second crate, the skin carousels in the menu count stale items: the old skins are still under the lists when the horizontal snaps set up their pages. The page count should match the list's real children. The host's screen dump should also report each snap's page count, so tests and debugging can see this.

In Menu, rebuilding the wheel, frame and bracer lists calls Destroy on each non-default child. Destroy waits until the end of the frame, so the old items are still children when the scroll snaps are initialised, and the snap counts them as pages. The fix is DestroyImmediate, with each list walked over a copied array of its children, because immediate removal shifts the transform's child indices during iteration. Setting the snaps up a frame later is another option, but it leaves the layout wrong for a frame and makes tests wait.

For visibility, the Host screen description builds a line for each shown object and appends text, toggle state and button state. I am adding the page count of any HorizontalScrollSnap in the same way, so a dump shows the mismatch directly. The test opens a crate a second time, after items already exist, and asserts that FramesSnap.pages equals the FramesList child count.